Several method names in the wall and gate spawning code are misspelled: "Change" stands where "Chance" is meant, and "Span" stands where "Spawn" is meant. This makes the random-roll helpers and the obstacle spawning call hard to read and search for. The names should say what the methods do, and behavior must not change.

In GateSpawner, CreateGate gates on GateCrateChange, which rolls Random.Range(0, 100) against 80. So the word is a probability, not a change, and "Crate" is a typo for "Create". ObstacleWallSpan picks a random rock from obstacleRockPrefabs, and "Span" is really "Spawn". Spawner has the same problem with TelpherCreateChange and BarrelChangeFactor. I rename these to GateCreateChance, ObstacleWallSpawn, TelpherCreateChance and BarrelChanceFactor. The bodies, thresholds and level conditions stay as they are.

GateCreateChance is private. Its only caller is CreateGate, in the same class. ObstacleWallSpawn is public and is called twice from Spawner's level-above-5 branch, so both callers in that file change with it. TelpherCreateChance has two call sites in Spawner. I should still search the project, including scenes, for other callers of the public name. Anything bound by string, such as a UnityEvent or SendMessage, would not fail to compile and would only break at runtime. A test only needs to confirm that everything compiles and that spawn rates are unchanged.